The data contract message classes describe each field's id with unsigned literals, while lookups compare against plain signed ids. The field-definition and class-definition metadata should take the ids in the same signed form everywhere, so these contract classes build cleanly against the metadata types. Every field must keep its current name, primitive type, id and flags.

In this class, getFieldDef switches on fieldId % 10 and compares fieldId against plain literals such as 61104 and 12898824. It then builds an XmlManagedMsg.Fdef with the same number written with a u suffix. getAllFields repeats those unsigned literals for associationNodes and error. The id parameter of Fdef, and of Cdef elsewhere, is probably moving to a signed integer. An unsigned literal does not convert implicitly to int, so these calls stop compiling. Even without that, the lookup and the definition use the id in two different types.

Casting at each call site would be noisier. Keeping a uint overload on Fdef would leave two id types alive. Dropping the suffix is the smallest change and matches the comparisons already in the method. Every id here is far below the signed 32-bit maximum, including the largest class id I see elsewhere, 384959428, so no value changes. Names, PrimitiveType values and the two boolean flags stay exactly as they are. The same edit is needed in the sibling contract classes, which use both u and U spellings, and probably in whatever template produces them. That still needs a look. A test should check that getFieldDef(61104) and getFieldDef(12898824) return definitions with the right name, type, id and flags. It should also check that getAllFields returns both entries with matching ids.